The classroom (PHONGHOC) business-logic class reads as if it were copied from other entities. Insert names its parameters after subjects (_monhoc, _monHocId), Update names its parameter and local after students (_hocVien, hocVien), and Delete uses an opaque local eM. Every catch block declares an exception variable it never uses, which produces build warnings. This makes the class harder to read and review. The wanted outcome is names that say "classroom" throughout and catch clauses that cause no warnings, with no change in behaviour. Sibling business classes are getting the same tidy-up.

Right now the class works, but its names describe the wrong entities. SelectSingle fetches a PHONGHOC with Single() and returns null from its catch. The list method also returns null on failure. Insert takes a PHONGHOC named _monhoc and a ref int named _monHocId. It stamps CreatedDate, CreatedBy, CreatedLog and IsRemove = 0, submits, reads back PhongHocId, builds MaPhongHoc as "PH" followed by the id padded to five digits, and submits again. Update takes _hocVien and loads hocVien, then copies TenPhongHoc, GhiChu and IsLock plus the modified-audit fields. Delete loads eM and deletes it. Each of these catch blocks is written as catch (Exception ex), and ex is never referenced, so the compiler warns once per block.

The cause is probably copy-and-paste from the subject and student classes without renaming. The fix is to rename: _phonghoc and _phonghocId in Insert, _phonghoc in Update with a local phongHoc, and phongHoc in Delete. I also drop the unused variable so the clauses become catch (Exception). I use that form instead of a bare catch because the email-config, course and scheduling classes already use catch (Exception), and the layer should read the same everywhere. One option the empty catches suggest is to start logging or rethrowing the exception. I am not doing that here. Callers depend on the null and false results, and changing the error contract is a separate decision from a readability pass.

The behaviour has to stay exactly the same, including the odd paths. Update on an id that does not exist gets null from SelectSingle, throws when it assigns through that null, discards changes and returns false. Delete on a missing id passes null to DeleteOnSubmit, which probably throws and so also returns false. Insert still submits twice and sets the ref id after the first submit. I am not changing the order or the "PH" format.

Renaming parameters on public static methods does not affect positional callers. It would break any caller that uses named arguments such as _monhoc: or _hocVien:. I still need to search the UI and other projects for those before I consider this safe to merge. The sibling classes (CAUHINHEMAIL, KHOAHOC, XEPLICHHOC) are being renamed the same way, so the whole business layer ends up consistent. I also want to look over any remaining files for leftover catch (Exception ex) blocks so the build comes out warning-free.

Since nothing should change at runtime, tests should pin down the current behaviour. Insert should return true, set the ref id to the new PhongHocId, and store MaPhongHoc as "PH" plus the five-digit padded id. Update should change only TenPhongHoc, GhiChu, IsLock and the modified fields, and should return false for an unknown id. Delete should remove an existing row, and should return false for an unknown id without leaving pending changes behind. The build should show no unused-variable warnings for this file.